The hot key test does not exercise the application's real key handling. It looks up the matching hot key item in the settings and executes it directly. A broken keyboard hookup in Manager would therefore go unnoticed. The test should send the key press through the same handler that Manager installs on the keyboard when the application starts. It should then check that the press is marked handled and that the item's run is recorded.

Today the test builds a KeyboardEventArgs for Alt+2 and finds the item with Settings.ExtensionHotKeyItems.Find and IsMatch. It asserts that the found item is the same one and calls Execute on it. Finally it checks that RecentUsingDictionary["hotkeys/run"] is 1. This only proves that IsMatch and Execute work in isolation. It skips Manager's setupKeyboardEvent, which is where a real key press is wired up. That method is private and static, so I reach it by reflection and run it the way the start does. Once it has run, I read Keyboard's private static myKeyDown delegate and take the last entry of its invocation list, which is probably the handler just added. Then I remove that handler from Keyboard.KeyDown. That way no actual keystroke during the test fires it, and repeated calls do not pile up handlers.

Installing it permanently, or pressing keys through a real hook, would make the test depend on the machine's keyboard. Reaching into the handler and calling it directly keeps the test deterministic. The test should call the handler with a null sender and the pressed args. It should then assert that pressed.Handled is true and that the recent-using count for "hotkeys/run" went to 1. The non-matching cases are kept. These are Control+2, the Alt case with true, and items without a path or with a folder path. The reflection needs the System, System.Linq and System.Reflection usings.